Bagel items sometimes end up with no command, or with sub-items listed twice in the selection, after their info is updated. An item whose type is unchanged never gets a command if it didn't already have one. Refreshing a selected sub-item can add it to the selection again. Updates should always leave a leaf item with a command and each selected sub-item in the selection exactly once.

In the update path for an item with no sub-items, or with sub-items hidden, the command is rebuilt only when BagelItemType differs from info.m_eBagelItemType. That works for real type changes. It fails when the first update arrives with a type equal to the current BagelItemType, which is probably the enum's default on a fresh instance. In that case no command is ever built and Command stays null. I'll keep the rule of reusing the existing command for repeated updates of the same type, and also rebuild when Command is null. Always rebuilding would throw away instances that bindings may hold. Separately, _shortcutKey starts at 0, which probably reads as a real key. Starting it at -1 marks "no shortcut" until one is assigned.

In the sub-item merge, both branches add existingItem to SelectedItems whenever IsSelected is true. They never check whether it is already there. Because the same items are merged again on repeated updates, duplicates build up. I'll guard both adds with a Contains check. The existing branch that removes items from the selection stays as it is. Tests should cover three things. An initial update with a matching type must produce a non-null Command. A second same-type update must keep the same instance. Repeated updates with a selected sub-item must leave it in SelectedItems exactly once.